When a Clean verdict with limited analysis is applied to an app row more than once, the badge can show the " · sınırlı analiz" suffix twice. It happens when the badge already has further text after that suffix, such as " · teknisyen". The row should always show the limited-analysis marker exactly once, however many times the verdict is applied.

Right now AppRow appends " · sınırlı analiz" to the badge whenever the level is Clean and verdict.Decision?.LimitedAnalysis is true, unless verdict.Badge already ends with that suffix. The comment right after says another suffix is added after the limited-analysis one, at any level. A badge that has been through this method once, for example via ToVerdict, can therefore end in " · teknisyen" rather than " · sınırlı analiz". Applying it again fails the EndsWith check, and the limited suffix is appended a second time, after the technician part.

The fix is to check whether the suffix appears anywhere in the badge. I do not want to strip and rebuild the suffixes here. A substring check is enough because the marker is a distinctive phrase and the ordinal comparison stays. I also need to update the comment so it explains the new check.

A test should reapply a ToVerdict round-tripped verdict with both suffixes and assert the limited marker appears once. It should also check that a plain Clean limited badge still gains the marker, and that a non-limited or non-Clean verdict never gets it.